The quest event classes that wait for buildings to reach a certain level store that state in fields whose names say nothing about what they hold, such as `_dic` or `_questQuestLvl`. Anyone reading or maintaining these quests has to trace the code to learn that the fields hold building levels. The fields should get descriptive names, with the quest behaviour left exactly as it is.

In QuestEvent_House1upgrade2 the private dictionary `_dic` maps `BuildingId.house1` and `BuildingId.house2` to their current levels. It starts at 0 for both. When the event starts, it is filled from `SystemVars.Instance.BuildingList`, and `BuildLevelupEvent` updates it on each level-up. The completion check counts how many values are at or above `QuestNeedLvl`. The name `_dic` gives no hint of any of this, so I'll rename it to `_buildingLevels`. It is a private field, so only references inside this class need to change: the `ContainsKey` check, the index assignment in the start loop, the `Values` iteration and the handler.

The same problem appears in other quest classes. QuestEvent_mine1upgrade2 has its own `_dic`, and the single-building upgrade quests use `_questQuestLvl`, which doesn't say what it measures. I'll rename those to `_buildingLevels` and `_buildingLvl` to match. This is a rename and nothing else. Dictionary contents, thresholds, event subscription and unsubscription, and argument handling stay as they are. I'm not touching the odd `ArgsEvent` implementations that return null, since that is outside this scope. Tests are not strictly needed, but an existing quest-completion test should still pass unchanged, since the stored values and the level comparisons are identical.